In the shop-event and quest list code, local variables have cryptic names like `seld`, `d`, `b` and `i`, which makes the casts and dictionary reads hard to follow. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In SGWindowShopEventConfirm's SetData, the ShopEventListData cast from `data.tag` sits in a local named `seld`. It is only used to build the "Value" label text: `need_cnt` and `cnt` joined by `LanguageManager.BR`. The name says nothing about what the value is. I'll rename it to `shop_data`, which is the same name I'm giving the matching cast in ShopEventListProvider, so both places read alike. Elsewhere in the same pass, `b` becomes `is_enough` in ShopEventScene, and the loop variable `i` over dictionary rows becomes `row` in the quest providers.

This is a pure rename. The cast, the field reads, the label text and the line-break joining all stay the same. The variable is local to the method, so nothing outside it can be affected. No new tests are needed beyond making sure the project still compiles. A quick check that the confirm window still shows the required and owned counts on two lines is enough.